In the HTML parsing code that reads the PLCAUTH checkbox and a secondary option checkbox, the two nodes are held in single-letter variables `s` and `p`. This makes the logic hard to follow and easy to mix up. Give them descriptive names without changing behaviour.

The method loads the input into an HtmlDocument and selects two input nodes by name. One is the input named by `secondaryOptionName`, stored in `s`. The other is the input named `PLCAUTH`, stored in `p`. If the PLCAUTH input exists, the method sets `secondaryOptionEnabled` to true when `s` is non-null and its CHECKED attribute is anything other than the "unchecked" fallback. It sets `plcAuthEnabled` from `p` by the same rule, then returns true. With names like `s` and `p`, a reader has to trace back to the XPath to know which checkbox is which, and that is where a swap mistake would slip in.

This is a pure rename to `secondaryInput` and `plcAuthInput`, limited to these local variables. Nothing outside the method refers to them. I am deliberately keeping the logic exactly as it is: the null check on the PLCAUTH input decides success, and a missing secondary input still means off. Existing tests for this parser should pass unchanged. If none exist, a useful test would check both checkboxes checked, the secondary input absent, and PLCAUTH absent.